The coin-count tweens and the bank-page shortcut in this helper behave differently from the matching helpers elsewhere. The tweened labels use a different coin format from the other tween helpers. The bank shortcut is inconsistent with the other helpers too: on the normal live app, outside Windows, it targets a different bank page path. The coin text and the bank page that opens should match across all these helpers.

Today the two DOTween callbacks in GameTiming floor the tween value and write it through CoinFormatter.ConvertToStr. The sibling helpers (GameUtils, UiTweenHelpers, GameHelpers) are being moved onto CoinFormatter.MoneyMinus, so this file would be the one place left that formats coins differently mid-tween. The bank shortcut gets its page with PageManager.GetWindow. On the live-app, non-Windows branch it uses BankPageWlunixAltPath, while every other helper opens BankPageGartaroAltPath through PageManager.OpenPage. I switch both formatter calls to MoneyMinus and keep the Mathf.Floor step, so a value like 41.7 still shows as 41. I also route both bank branches through OpenPage with the same false argument, and point the else branch at the Gartaro path. A local wrapper would just add a fourth way of doing the same thing.

There is one thing I still have to look at. The else branch still fetches UIBankWlunixPage from the object it opens, while the other helpers fetch UIBankGartaroPage. I need to check which component the Gartaro prefab actually carries, because the null checks would quietly do nothing on a mismatch. A test should pin the label text for a fractional tween value and a negative one. It should also confirm that each platform and identifier combination opens the expected page.